The heading numbering, table-of-contents and outline code in the flow document layer is hard to follow and risky to change. The internal members of the heading content class that it relies on have names that say nothing about what they hold: the per-level number counters, the number text, the named-destination name, the parent heading and the page where the heading appears. Readers have to trace every use to work out their meaning. The goal is that these members read as what they are, with no change at all to the numbering, bookmarks, contents links or page labels that are produced.

The heading layout code builds three things from each heading. It assigns auto-numbers such as "2.3.1" from an integer array of per-level counters. It gives each heading a unique named destination such as "HC3" and uses that name for the PDF destination, the outline item and the contents-page links. It records the page where the heading first appears, and the contents page derives its numbers from that page. It also keeps a link to the nearest earlier heading of smaller level, which becomes the outline parent. All of this logic is sound enough, but it reads through members of the heading class called BuildStore, UnregisterDomain, AddAssembly, HideTemplate and CopyMenu. Those names are unclear and point nowhere near their actual roles. The comments around them have to carry the whole explanation, for example "BuildStore holds one counter per level".

The fix is to name each member after what it holds. The counter array becomes HeadingNumbers. The string that is put in front of the first text block becomes NumberingText. The "HC" + count name becomes HeadingDestinationName. The link used to look up the parent in contentMapping becomes ParentHeading. The page stored when the first page destination is added, and later passed to pdfDocument.Pages.IndexOf and to tocSettings.ContentsPageNumbers, becomes HeadingPage.

I considered two lighter options. One is to add well-named properties that forward to the old ones. The other is to leave the names and add more comments at each use. Forwarding would leave two names for the same state and invite drift. More comments would not help at the many places where the names appear inline, such as the page-number lookups in both contents passes. All five members are internal, so a straight rename is the cleanest choice. It should not affect the public surface. Whether anything else in the assembly, or a friend assembly, touches these members still needs a look before I rely on that.

Two places change together: the property declarations in the heading content class and every use in the layout code. The uses are the numbering block, the outline construction, both contents passes (measuring and final), the parent and destination-name assignment when a heading is registered, and the named-destination creation when the heading is first placed on a page. The rename is purely mechanical. The array copy, the fill-with-1 loops, the last-counter increment, the insertPosition adjustment and the ContentsPageNumbers override all keep the same logic and order. I want to avoid touching any expression beyond the member name, so nobody can mistake this for a behaviour change.

The edge cases to keep in mind are the ones the surrounding comments describe. A first heading with no earlier heading to continue from gets all ones. A deeper heading after a lower one copies the counters and pads with 1. A sibling after a numbered heading increments the last counter. A heading before the contents insertion point keeps its index, while one after it shifts. Outline items whose parent passes the level filter must find that parent already in contentMapping. None of these should move, but they are where a slip during renaming would show.

A test should pin down the observable output for a small document with mixed heading levels and auto-numbering. It should check the numbering text prefixed to each heading, the named-destination names and their pages, the outline tree's nesting, and the contents-page labels both with and without ContentsPageNumbers overrides and with a non-zero insertion position. If such tests already exist, running them unchanged is the real check. Output identical to before the rename is the whole success criterion.